The shared data library has moved its repository types to a new namespace, and the document builders (sales, receipt and inventory-note documents) now need a way to open a unit of work of their own besides the one they are handed. Today this code still imports the old namespace and constructs those builders with only the document's unit of work, so it no longer compiles against the updated library. The builders should be created, for both new and existing documents, with the means to obtain fresh units of work from the application's generator, so document work can keep running.

Right now GetDocBuilder picks a builder by document class and constructs SalesDocument, ReceiptDocument or InventoryNoteDocument in one of two ways. Without a documentID it starts a new document from tipodocID and deviceInfo.DeviceName. With an id it loads the existing document. Every branch passes only docUOW. The builder constructors now take an extra argument, a way to create a unit of work, and the repository interfaces come from Fennetix.Common.Data.Core.Repositories rather than Fennetix.Common.Data.Repositories. So the import has to change, and all six constructor calls need the extra argument.

The factory belongs to the application: SalesApplication.Current.UOWGenerator.Create(). I could inline a lambda at each call, which is what the second-company sales code does. Here, though, six call sites would repeat it. A small static method on this class, passed as a method group, keeps them identical and gives one place to change if the generator moves. Passing SalesApplication itself into the builders would tie them to the app singleton, and a plain delegate avoids that. The delegate is only read when a builder calls it, so SalesApplication.Current has to be set up by then, not when GetDocBuilder runs. It returns a new unit of work on every call and never hands back docUOW. Who disposes those units is the builder's concern, and I still need to check that it does.

Other places that build these documents also have to change. The second-company sales path is one, and I should search for any other constructor calls. Every file that imports the old repository namespace has to switch to the new one. A test should check that each builder type, new or loaded, ends up holding a working factory, and that the unit of work it produces is a different instance from docUOW.